The test helper that types text into a box and presses Enter repeats its own reflection call to raise the key event, even though the test class already has a helper that raises events on a control. This duplication should go, and that helper should be documented, so the test code stays consistent and easy to read.

Vnesi sets the box's Text and then calls GetType(Control).GetMethod("OnKeyDown", Skrieno).Invoke itself with a KeyEventArgs for Keys.Enter. Kopce, a few lines below, already does the same lookup and invoke for any method name and EventArgs. So Vnesi duplicates it, and if the binding flags or the way the event is raised ever change, there are two places to keep in step. Kopce also has no summary, while Vnesi does.

I'll have Vnesi call Kopce(Kutija, "OnKeyDown", New KeyEventArgs(Keys.Enter)) and give Kopce a short summary saying it raises a key or other event on a control the way the user's input would. Nothing changes in behaviour, since the same method and flags are still used. The existing tests that go through Vnesi should pass unchanged, and no new test is needed.